The data-file store's LoadAppointmentsForeRxMedicationHistoryRequest procedure carries its own full copy of the appointment query. LoadAppointmentsForeRxEligibilityRequest has the same copy. Both must answer the same appointments: patients' appointments starting on the days @ApptStart through @ApptStop, in order of start. Keeping two copies invites them to drift apart. The medication-history procedure should reuse the eligibility one's query and keep its own name.

Right now the medication-history class derives straight from StoredProcedure. It registers its own name with "@ApptStart" and "@ApptStop" and overrides Run. That override parses both parameters as dates in the current culture and takes the start date. It adds one day to the stop date so the stop day is included. It finds appointments with StartDateTime at or after the start and before that next day, drops those whose PatientUid is Guid.Empty, and orders them by StartDateTime. The eligibility class describes the same answer, so the query exists twice with nothing to keep the copies in step.

I'll make the medication-history class a subclass of LoadAppointmentsForeRxEligibilityRequest and delete its Run, so only one query remains. I also considered a shared helper or a base class both derive from. Subclassing is smaller, and the eligibility class only needs a protected constructor that takes a name and passes the two parameter names on. Its public constructor chains to that with its own name. The subclass passes "LoadAppointmentsForeRxMedicationHistoryRequest", so lookup by name still finds it. The header comments of both files need updating, and the medication-history file no longer needs its using directives. A test should call both procedures with the same date range, including a range where start equals stop. It should check the results match, that Guid.Empty patients are excluded, that appointments on the stop day are included, and that the order is by start time.